The trigger filter and action types are still nested inside ProjectTrigger. They are now also used outside the project model, in message contracts. The trigger mapping in CalvaDor.Web should accept the standalone TriggerFilter and TriggerAction types directly so the web layer and contracts share one definition.

MapTriggerFilter switches on filter.FilterType to pick the resource type. MapTriggerAction switches on action.ActionType and turns tag ids into canonical names through ICanonicalTagNameMapper. Both take the nested ProjectTrigger.TriggerFilter and ProjectTrigger.TriggerAction. Since the filter and action types are moving to top-level types, probably under CalvaDor.MessageContracts, these signatures need to name the unqualified types. Callers then pass the same objects without reaching through ProjectTrigger.

I'm changing only the parameter types and leaving both switch bodies alone. The doc comments keep their rules: FilterType and the concrete class must agree, and unresolved tags are dropped. I'm not adding overloads for the old nested types, because keeping two parallel definitions would invite drift. The file also needs a using for the new namespace, and I still need to check which one. The other mapping file gets a using for CalvaDor.MessageContracts.Features.Projects instead. Tests should confirm each FilterType and ActionType still maps to the same resource, and that unresolved tags are still dropped.